Several document-store paths misbehave after failures or cache resets. Loading documents for an ordinary category swallows any error, so callers never learn that the load failed. Adding a document whose files yield no usable pages bails out without resuming events. Looking up a category by id that is not yet cached returns null on the first call and wipes every cache. The consent-forms category lookup can miss an existing category after caches are purged. Callers need errors surfaced, events always resumed, and lookups that return the category on the first call.

In the category document load, the catch block only logs the message. The code after it, per its comment, assumes only a reserved-category failure reaches that point before events are resumed. That assumption is wrong, because every exception is swallowed. I'll keep swallowing for reserved categories. For a null or non-reserved category, I'll call ResumeEvents() and rethrow, so suspension never leaks and the caller sees the failure. In the add path, the early return when dc.Pages is null or empty skips ResumeEvents() entirely, leaving events suspended. That return has to resume them first.

The category-by-id lookup loads a DocCategoryRecord only to prove it exists. It then calls PopulateCategoryCache() and Refresh(), which throws away document and attachment caches too, and it still returns null. Repeating the populate-and-refresh and re-searching would work but keeps the heavy cache wipe. It is simpler and cheaper to build a DCDocumentCategory from the loaded record, add it with AddCategoryToCache, and return it. I need to check that AddCategoryToCache tolerates a category that the cache might already hold. The stale comment describing the null return has to be rewritten.

The econsent lookup reads _cachedCategories directly. After PurgeCaches, that field is probably empty or null, so the search misses and the code falls into the branch that creates the reserved category again. Going through the Categories property should repopulate first.

Tests should cover five cases. A failing load for a non-reserved category throws and leaves events resumed. A reserved-category failure is still swallowed. The no-pages add resumes events. The first lookup of an uncached id returns the category without clearing document caches. After a purge, the econsent lookup finds the existing category instead of creating one.